Two test classes each carry their own private copy of the same helper that holds keys down on MonoGame's keyboard and releases the rest. The copies can drift apart. The tests should share one version that any test can use to hold or release keys.

Today two test classes each have a private static Hold(params Keys[]) helper. Each one reads the non-public static "_keys" field on Keyboard by reflection, casts it to List<Keys>, clears it, and adds the given keys. One copy's comment also explains why this works: MonoGame's desktop platform keeps the keys that are down in a single list. Both classes call Hold() in Dispose to let go of every key. I want one public static Hold on GameFixture, since that fixture already has the shared input helpers such as pressing keys and running a frame. That means adding System.Collections.Generic and System.Reflection to its usings.

Then both classes call GameFixture.Hold, and their own copies go away. A plain static method fits, because the keyboard list is process-wide and does not depend on a fixture instance. One edge case: if a MonoGame update renames _keys, GetField returns null and the code fails with a null reference. I accept that risk because the tests exercise it directly. Tests that move the player or throw flares with held keys should pin down that the behaviour has not changed.